Several variable and parameter names across the premium and tax-calculation and printing code are misleading or garbled. The main clearest case is `bikiAmount` in `SpeSonZ2`, which actually holds the main contract's premium-payment end age, not an amount. These names should be clear and consistent so the calculations are easier to read and maintain, with no change in behaviour.

`SpeSonZ2` takes a parameter called `bikiAmount`. Its own doc comment describes it as the main contract's premium-payment end age (主契約の払込終了年齢). It is only ever compared with `manki` to clamp `sumi`. The caller computes it from `m.Sumi`, or from `m.Manryo` when `Sumi` is "全期", through `Validation.IntManryo2019`, so it is an age. The name suggests a money amount, and that invites misuse. Other places use `sumiAge` for the same concept, so I rename to match rather than inventing a new term.

This is a pure rename, so behaviour has to stay the same. The parameter position and type stay put, which means callers passing the value positionally keep working. I also update the doc comment's param name and the caller's local variable. Related garbled names elsewhere get the same treatment: `tructKength` becomes `tIndex`, `keiiz` becomes `keiAge`, and `pITems` becomes `pItems`. Any remaining callers still need a check that they compile. A test only needs to confirm that the computed premium and surrender values are unchanged.